The fighting game's tuning code still calls its own private clamp helper, even though the rest of the project is moving onto the shared math utilities. It should use the shared clamp, so there is one clamp implementation and the old helper can go. Push-box width and offset must not change.

When this tuning object is built, it clamps two values with FatalFightUtil.Clamp. The push half-width is clamped to 0.22–0.46, unless pushHalfWidthOverride is above zero, in which case the override is used as is. The push offset is the midpoint of globalLeft and globalRight, clamped to ±0.15. Elsewhere, FatalFightUtil.Approach is moving to Dunk98Util, Clamp to Dunk98SimMath.Clamp, and the vector and matrix types to Dunk98Vec3 and Dunk98Mat3. If this file keeps the old call, it pins the old helper in place. So I point both calls at Dunk98SimMath.Clamp. The arguments and bounds stay exactly as they are. I am not writing an inline Math.Min/Max, because every other call site uses the shared helper.

I still need to check that Dunk98SimMath.Clamp takes (value, min, max) in the same order and behaves the same at the bounds. I also need to search for any FatalFightUtil references left in other files before the helper is deleted. A test should build the tuning from boxes spanning -0.2 to 0.3 and expect a half-width of 0.25 and an offset of 0.05. It should also check a wide span, which should cap at 0.46, a far off-centre span, which should cap at ±0.15, and a positive override, which should skip the clamp.